When the control's template is applied more than once while it is already in a window, the window gets another mouse-down handler each time. One click elsewhere then runs OnMouseDown several times. The handler should stay attached exactly once, however often the template is reapplied.

OnApplyTemplate looks up PART__PaneInfo as a Popup. It then takes the hosting window from Window.GetWindow. When that is not null, it calls Mouse.AddMouseDownHandler with a new MouseButtonEventHandler wrapping OnMouseDown. Nothing ever removes that handler. A template can be applied again, for example after a style or theme change, and every reapplication adds one more subscription. A click outside then fires OnMouseDown once per stored copy. When GetWindow returns null nothing is attached, and the existing comment already records that limitation.

The fix is to call Mouse.RemoveMouseDownHandler with the same OnMouseDown delegate just before adding it, inside the null check. Removal matches on method and target, so a fresh delegate instance still removes the earlier one. When nothing is attached yet, the call does nothing. I could keep a bool marking that the handler is attached, but that goes wrong if the control moves to another window. A test should apply the template twice, raise one mouse-down on the window, and check that OnMouseDown runs once.